Several methods here carry throwaway local variables that are assigned once and used once. One of them, `FolderPath`, actually holds a shortcut file, not a folder. The icon check also compares against a cast zero rather than the usual empty-handle value. This clutter makes the delete handlers, the executable-path parsing and the Start Menu scan harder to read than they need to be. I'd like these spots tidied so the intent is obvious at a glance, with no change at all to what the application does.

Today both delete handlers build a `FileInfo` into a local named `FolderPath` and call `Delete` on it on the next line. That name is wrong, because the object is the `.lnk` at `link.ShortcutPath` and never a folder. The path-trimming helper computes its result into `str` only to return it. The two Start Menu scanning loops copy `link.TargetPath.ToString()` into a `String str` purely to test it for ".exe". The icon branch compares `IconPtr` against `(IntPtr)0`.

The fix is to fold each of these into its single use: call `Delete` directly on a new `FileInfo`, return the conditional expression directly, test `link.TargetPath.Contains(".exe")` directly, and compare against `IntPtr.Zero`. I'm not renaming `FolderPath` to something accurate, because the variable has no second use and dropping it removes the misleading name entirely. The same pattern of single-use locals probably exists elsewhere in the project. The list-population code and the tree view's toggle handling look like candidates for the same treatment in step.

Behaviour has to stay identical, so I checked the edge cases. `TargetPath` is already a string, so dropping `ToString()` doesn't change the comparison. If it were ever null, both forms would throw in the same place, so nothing shifts there either. The case-sensitive ".exe" match and the "install" filter are untouched. So is the existing comment noting that an empty target never passes. `IntPtr.Zero` is the same value as the cast zero, so the fallback to the default icon still fires under exactly the same condition. The parenthesis handling still prefers the untrimmed-at-'(' path when `File.Exists` says it names a file.

A test should pin down three things. Deleting from either handler removes only the shortcut file, followed by a rescan and repopulate. A target like a path under "Program Files (x86)" still resolves with its parentheses. Shortcuts whose targets lack ".exe" or whose names contain "install" stay out of the list, and a zero icon handle still yields exactly one image per item.